ProcessCarrierInterfaceService has no constructor that fills its service fields (_unity, _crud, _unitofWork, the carrier-interface, review and outbound-info services) or its per-order carrier-interface dictionary. So any use of them fails. Also, _orderId is not set to the order currently being processed in the order loop. The service should work once it is created from the container, and should track the current order.

Today the class only declares fields such as _crud, _unitofWork, _iThreeCarrierInterfaceService, _reviewService, _outboundInfoService and orderCarrierInterfaceDic. Nothing in the class assigns them, so a freshly resolved instance holds nulls and the dictionary is never created. I'm adding a constructor that takes IWmsWorkContext and resolves each dependency from it. This follows the pattern used for the other processors and tasks in this pass, which keeps construction consistent, instead of relying on setters or on callers filling the fields. I create the dictionary as a new empty one rather than resolving it. I'll probably need to check that the container can build each of these types in the same scope as the caller. Otherwise, for example, ReviewService or UnitOfWork would come from a different context.

In the loop over orders, I set _orderId from order.SHIPPING_ORDER_ID at the start of each pass. Later steps that read _orderId then refer to the current order and not a stale or empty one. A test should resolve the service and check that its fields are non-null. It should also run several orders through and confirm that each step sees that order's id.